The scene-building code in the partial `Scenes` class has two helpers that do the same thing under different names: one file creates a child object with a component through `Ui<T>`, and another file uses `Part<T>`. The main menu and gameplay scenes also each repeat the same three-step setup for their `ClickToLoadAsync` loaders. This duplication makes the builders harder to read and lets the copies drift apart. I want a single way to add a named component child, which can optionally start inactive. I also want one shared way to set up a scene loader. The built scenes must come out exactly as they do now.

Today this file has its own private `Ui<T>(name, parent, active = true)`, which calls `Build.Obj(name, parent, active)` and then adds the component. The gameplay builder, in the same partial `Scenes` class, has `Part<T>(name, parent)`, which does the same thing but has no active flag. So the class carries two helpers that overlap, and which one a caller gets depends only on which file it lives in. Because the class is partial, I can't simply rename one helper to match the other: both would be members of one class, and `Part<T>` and `Ui<T>` would sit side by side as near-duplicates.

I'll make `Part<T>` the single helper. I'll give it the optional `bool active = true` and forward that to `Build.Obj`. Then I'll delete `Ui<T>` here and switch every call site in the deck builder to `Part<T>`, including the one inside `Labelled`. Existing `Part` callers in the gameplay file pass no flag, so they keep the default of true and behave as before. The only call that needs the flag is `warningDisplay` (inactive), and the others rely on the default; they keep the same arguments. I chose `Part` over `Ui` because it already has more callers elsewhere, so fewer lines move.

While I'm consolidating, the loader setup is duplicated too. That setup creates a `ClickToLoadAsync`, reparents `loadingBar` under `loadingImage`, and hides the image. It appears in both the main menu and the gameplay quit button. I'll put it in one helper taking a name and a parent. The main menu passes null for the parent, matching its current parentless `Build.Obj` call. That file then needs `using UnityEngine` for `Transform`. Whether `Build.Obj<T>(name, null)` behaves the same as the one-argument overload still needs a look. I expect it does, but I'll confirm.

A test should build each scene and check a few things. The deck builder's `warningDisplay`, `SaveOverlay` and `overlayConfirmDelete` should start inactive, and the children created through `Part` should be active. Each loader's bar should be parented to its image, and each image should be inactive. Button labels should still get their "Text" child.